The bulk coupon expiry marks every unconsumed, unexpired coupon whose ValidTo is before the cutoff. That disagrees with the sell manager's own coupon check, so coupons it would keep get expired, and some it would expire are missed. The bulk path should pick exactly the coupons that check selects.

ForceExpiredCoupons runs one ExecuteUpdate. It sets Expired and UpdateDate on coupons where Consumed != true, Expired != true and ValidTo < dateCheckTicks. The sell manager's check is narrower. It handles two kinds of coupon: those with a value and no minimum total, which expire when ValidTo is strictly before the cutoff, and zero-value coupons with a minimum total, which expire when ValidTo is up to and including the cutoff. It also treats only Consumed == false as not consumed. So a null Consumed should no longer count as unconsumed; I'd want to confirm whether such rows exist.

I'll keep the single set-based update rather than loading coupons and reusing the per-coupon check in memory. The task runs with a 180 timeout over possibly many rows, so staying in SQL matters. I'll write the two branches into the predicate and update the summary to say the same. Tests should pin the boundary: a ValidTo equal to the cutoff expires only the zero-value minimum-total kind. Other kinds, such as positive value with a minimum total, stay untouched.